On the ELRENOR700 form, F3 and F4 do nothing. Users expect F3 to start the Excel output and F4 to open the preview, as the buttons suggest. On SKYS041, F9 does not return from the detail to the header, even though the screen behaves as if it should. Only clicking the buttons works today. The function keys should trigger the same actions as their buttons. The tests should press the real keys instead of clicking the buttons, so that a missing key registration is caught and not hidden.

Today the ELRENOR700 tests reach preview and Excel by clicking the buttons through 押す with "gcbプレビュー" and "gcbEXCEL表". The SKYS041 test returns to the header by calling PerformClick on "gcb取消". That path never goes near the shortcut handling. Each form registers its keys in GcShortcut1 inside Sub_INI_Shortcut, and that is where the real gap sits. ELRENOR700F0 registers F5 for printing plus F6 and F8, but not F3 or F4. SKYS041_MainF0 registers F2, F6, F7 and F10, but not F9. So the buttons work while the keys do nothing, and the current tests pass anyway.

The application fix is small. I add F3 for Excel and F4 for preview to ELRENOR700F0's list, and F9 to SKYS041_MainF0's list. The harder part is a test that actually exercises the key. One option is to raise the key handler by reflection, the way 呼ぶ calls Head_Controls_DoubleClick. That would skip the question of whether the key is registered at all. I would rather go through GcShortcut1.ProcessKey(frm, key). It returns True when the form handled the key and False when the key is not registered, so asserting True pins the registration down.

ProcessKey probably depends on which form is active. The tests run under X with no window manager, so a shown form is not automatically active. Before calling ProcessKey I open the display and call XSetInputFocus on frm.Handle, then close the display. Without a window manager, taking the input focus should make the form the active one. I keep this in a small module, ファンクションキー, with a Friend function キー placed after the ELRENOR700Tests class. SKYS041Tests can then use it too, which is why it is Friend and not Private to one class. It fetches GcShortcut1 through the existing 部品 helper.

Some edge cases need care. XOpenDisplay could return zero if no display is available, but these form tests already need one to show forms, so I do not guard it. frm.Handle forces handle creation, which is harmless on a shown form. Focus must be set before each press, because a dialog such as the Excel confirmation can move focus away. Doing it on every call covers that.

The tests should pin down both sides of each key. F4 on ELRENOR700 must return True and lead to a dialog message containing "献立食品調査表". F3 must return True, ask for confirmation with "作成を開始します。" and produce the workbook. The print step can stay on the gcb印刷 button. F9 on SKYS041 must return True and re-enable cntHead. The doc comments should name the keys, so it is clear the keys are under test and not just the buttons.